Changes that are serialized to disk or to another process lose the file-system data of each node. When they are read back, ReadOnly, IsDir, the modification date, name, size, protection and symlink flag are absent or wrong. Check-in and status printing rely on these values, so the node must survive the round trip.

DeserializeChanges.DeserializeFsNode already reads an FsNode field by field: ReadOnly, IsDir, the last-modified ticks, Name, Size, Protection and IsSymlink. The writer side in this class has helpers such as WriteFileLocalInfo, but nothing writes an FsNode in that order. The reader therefore gets misaligned bytes. I am adding a static SerializeFsNode that writes exactly those seven fields with the matching PlasticBinaryWriter calls, and a comment points to the reader so that the two stay paired. LastModifiedUtc is stored as its Ticks. That is the same convention WriteFileLocalInfo uses for UtcTimestamp, so no time-zone conversion is needed.

A generic reflection-based serializer would be looser about order and slower, so I am not using one. The callers that serialize a change still need a look, to make sure they invoke the new helper at the point where the reader expects it. A test should round-trip an FsNode through both sides and compare every field. It should include a null or empty Name, a symlink, and a directory.